When a package location (a structured storage file, say) holds just one package, the documenter ignores that package. It documents whatever dtsParams.PackageName says instead, which may be empty or name a different package. A single-package file should document its one package. Separately, a data pump task's First Row and Last Row always come out blank in the output, even when they are set. They should show their actual values.

The documenting entry point branches on dtsParams.PackageList.Count. With more than one entry it loops over the list. With any other count it falls straight into DocumentPackage, which works from dtsParams.PackageName. So a list of exactly one entry is never looked at. If the user pointed at a file and gave no package name, the one package in it is lost. I'll keep the single-package path and, when the list has exactly one entry, set PackageName from PackageList[0] before calling DocumentPackage. With zero entries, PackageName still decides, as now. I won't send the one-entry case through the multi-package loop. That loop is built for several packages (for one thing, the trailing comment says several packages can be combined into one file), and the single path already ends up where a one-package run should. The comment above the branch needs to describe all three counts.

The blank FirstRow and LastRow come from the "as string" cast. These properties are numeric variants, so the cast always yields null, and GetStringPropertySafe then stores an empty string. Convert.ToString gives the number's text. It returns an empty string for a null object, and I expect it does the same for a DBNull value, so a missing value probably still ends up empty.

A test should store a file with one package, run it with no package name, and check that package's description in the XML. For the data pump, a check that nonzero FirstRow and LastRow values reach the output would pin down the second fix.